The request wrapper around the mailbox module has three faults. If the sign-in callback completes authentication before it returns, the waiting request still times out and reports AuthenticationCancelled. The saved authenticated status does not track whether a request actually succeeded, so cancelled or failed requests can still be recorded as authenticated. And once one queued request throws, later requests are never run. I want a quick sign-in to wake its request, the status to follow each request's real outcome, and the queue to keep working after one request fails.

Each wrapped call runs on a single consumer task that takes tasks from _requestQueue one at a time. When the module returns a sign-in address, the call runs _authenticationNeededAction first, then _resetEvent.Reset(), then waits up to _mailboxAuthenticationTimer. That order is wrong. A callback that calls FinishAuthentication before it returns sets the event, and the Reset right after clears it. The wait then runs out and the request is reported as AuthenticationCancelled even though sign-in succeeded. I need to reset first and then notify. A signal that arrives during the callback then stays set, and Wait returns at once. The same pattern appears in all four sign-in branches, including the TestPath one that checks Item3, so every one changes.

The status saving is also off. Two of the calls pass resultValue != null to SaveAuthenticatedStatus. resultValue is a tuple built on every path, so that value is probably always true, even when the tuple holds an AuthenticationCancelled exception. Passing "the exception slot is null" records the actual outcome: Item2 for the object and list calls, Item3 for TestPath. TestPath currently checks result.Item4, which is the exception from the first module call. After a retry or a cancellation, that no longer matches what is returned, so it should read from resultValue as well. Whether SaveAuthenticatedStatus(false) triggers the update callback still needs a look in that method. The test now expects no updates after a cancelled TestPath, which suggests it does not.

The consumer loop calls task.Wait() directly. When a queued task faults, Wait throws AggregateException, the foreach exits, and the long-running consumer stops. Everything queued after that never starts. Catching AggregateException around Wait keeps the loop going. The fault is still on the request's own task, so the caller observing it sees the same exception. I do not want to catch Exception broadly, because cancelling _consumerCancellationToken is thrown by GetConsumingEnumerable, outside the try, and should still end the loop as before.

The tests should pin these points down. A wrapper whose sign-in callback calls FinishAuthentication synchronously with the good code should have TestConnection return true, not time out. After a cancelled sign-in, a following TestPath should also report AuthenticationCancelled and produce no status updates. A refused sign-in should produce exactly one update. After a deleted or faulted request raises its AggregateException, clearing the module's failure should let a later ZipMailbox finish successfully. That shows the consumer survived the fault.